The three-valued and nullable-boolean enums currently carry member names that are inconsistent and unclear. ThreeState uses True/False/None, and NullableBool is spelled as Y, _1 or Ja in different places. These are being renamed to clear, uniform names. Code comparing frame and item-level flags in the specification update logic must keep its current behaviour under the new names.

In this file, the specification update compares the frame's INHERIT_AU against ThreeState.True to decide whether spec attributes get updated. When restoring an item's old value, it checks IS_PROTECTED against ThreeState.True and ThreeState.False. ThreeState now uses Yes, No and Undefined in place of True, False and None, and the other files already use ThreeState.No and ThreeState.Undefined. The old member names will probably no longer compile, so every reference here has to move to the new names. The logic itself stays the same: True maps to Yes and False maps to No. I am not adding aliases on the enum. Keeping both spellings would leave the ambiguity in place, and a forgotten None versus Undefined mapping could slip through quietly.

Undefined still matches neither branch of the IS_PROTECTED condition, which is the same as None before. I should still check for any remaining uses of ThreeState.True, False or None, or of the old NullableBool members, elsewhere in the project. A test should confirm three things. Attributes update only when INHERIT_AU is Yes. A protected item with an empty value gets its old value back. An unprotected item with a non-empty old value also gets its old value back.